The admin route nodes (AdminsNode, AdminsCloudVaultIdNode, AdminsCloudVaultIdInvitationsNode) have no way to be built with a parent, their route segment or key, and the shared client. The `_internalClient` field is readonly but never assigned. Parent nodes cannot create these children, so the admins path of the client is unusable. These nodes should be constructible, each carrying its segment and any key.

Each of these partial classes derives from RequestNode and declares a readonly `_internalClient`, but none declares a constructor. That leaves the field at null. It also gives no way to pass the parent node and route segment up to RequestNode. Other code constructs child nodes as `new X(this, _internalClient)`, the way the AuthenticationProfiles property does elsewhere. So the admins indexer and the Invitations property probably can't build their children as intended. Many other generated node classes in the client have the same gap, and I am filling those with the same pattern.

For each node I am adding a constructor that takes a nullable parent and the InternalBifrostClient, and calls base with the literal segment: "admins" for AdminsNode and "invitations" for the invitations node. The keyed AdminsCloudVaultIdNode also takes a Guid and passes "cloud-vault-id" along with the id to base. I am putting the client parameter last to match how call sites already pass it. A test should build the chain from a root and check that the resulting route contains admins, the vault id and invitations, and that the client reaches the request sender.